When printing a page to PDF fails, the background thread that waits for the PDF file spins forever, because the file is never written. It should stop waiting on a failed print so the error surfaces and gets logged. It should not hang silently and burn a CPU core.

Right now, after the print, the thread busy-waits on IsFileReady(PDFPath) with no delay and no limit. It loops until the file can be opened exclusively and is non-empty. If the print fails and nothing writes PDFPath, the loop never ends and the thread never returns. The print outcome is already there in exit.Result, so I can make the wait conditional on it. The loop only runs while exit.Result is true and the file isn't ready. On failure it falls straight through to File.ReadAllBytes, which throws for a missing file. The surrounding try already catches that and logs it, so the error path is already in place.

I'm not adding a timeout or a sleep here. That would fix a wider problem, and a print that succeeded but never writes would still hang. That case and the busy spin both remain. A test should pin down that a failed print returns quickly and logs an error, and that a successful print still waits until the file is ready before reading it. The comment needs updating to match.